When the player dies while a help message is on screen, that message stays and draws over the game-over screen. The game-over screen should come up clean, with any active help message gone, because it covers the death screen's text and buttons.

On death, DeathGUI hides the current state's drawing and starts DestroyObjective on the current objective. It then means to destroy any leftover message. It looks that message up on MainSettingsController.registry.msc by name, through UnityRuntimeServices.GetProperty with "currentMessage". The help message the player sees is probably kept on the controller as currentActiveHelp, so the lookup under the old name never finds it. Depending on how the late-bound call handles a missing member, it either does nothing or fails at runtime. Either way, the help message survives onto the game-over screen.

The fix is to look up "currentActiveHelp" in both places: the truthiness check and the fetch of the object to destroy. A typed field access would catch a wrong name at compile time. I am keeping the late-bound style this block already uses so the change stays small. The rest of the block stays as it is: ToBool skips a null value, and a value that is not a UnityEngine.Object is coerced before Destroy.

Before relying on the new name, I still need to confirm that MainSettingsController really exposes currentActiveHelp and that it holds the help object. A test should die with a help message showing and check that no message draws over the game-over screen. It should also die with no message and check that there is no error.